Campaigns and level pools are referred to by bare numbers: 0 to 4 for campaigns, and -1 for the child level's pool. The menu signs index the campaigns list by those same numbers. The meaning is unclear, and a reordering could silently mismatch signs and campaigns. The code should identify each campaign or pool by a readable name that stays consistent everywhere.

Right now the child level is built with `new GameLevel(rules[0], -1, ...)`. That -1 is probably a pool or campaign identifier meaning "available everywhere", but nothing in the call says so. Likewise, each Campaign constructor gets a literal id: 0 original, 1 single levels, 2 winter, 3 multiplayer duel, 4 tutorial. The menu builds its signs with `campaigns[0]`, `campaigns[2]` and `campaigns[4]`. This only works if those ids line up with insertion order into `campaigns`, and that coupling is invisible.

I'll replace every literal with a named constant on GameBeh: originalCampaign, singleLevelsCampaign, winterCampaign, multiplayerCampaign, tutorialCampaign, plus fullAreaPool for the -1. An enum would also work, but the constructors and list indexing take ints, so int constants avoid casts everywhere. The values must stay exactly what they are now, including -1 for fullAreaPool, so that behaviour is unchanged. The sign indexing still relies on add order matching the id values, which I should check.

A test should assert that campaigns[X] has id X for each constant, and that the child level still gets -1.